The Changed event and its firing helper in the diamond pattern data class still refer to the generic event-argument type as System.EventArgs. The codebase is moving away from that qualified form. This file should use the same unqualified EventArgs spelling as the other pattern data classes, so it keeps compiling and stays consistent.

Today DiamondData declares its Changed event as EventHandler<System.EventArgs<DiamondDataProperties>>. FireChangedEvent builds a new System.EventArgs<DiamondDataProperties> with the one property that changed. The generic EventArgs type is probably not meant to be reached through the System namespace any longer. Other classes use the plain EventArgs<...> spelling at the same time: the module arrangement metadata, StateDataBase and the machine base data are moving to it, and the new take-down table item is written with it. So this file has to follow, or it will break or drift. The fix is just to drop the System. qualifier in both places. Behaviour does not change: the same WeakEvent receives the same property value.

I still need to confirm which namespace now supplies EventArgs<T> here. If this file lacks the matching using directive, I have to add it. Subscribers that named the old qualified type in their handler signatures will probably need the same edit. A build is the real check. A small test that subscribes to Changed and sets one property should still get exactly one event carrying that DiamondDataProperties value.